When Archicad material parameters are built, the "location has extension" flag is taken from the material's name instead of from its texture location. A texture path with a file extension can therefore be flagged as having none, and a name that happens to contain a dot is flagged as having one. The flag should reflect whether the texture location actually carries a file extension, so textures are resolved correctly.

In the extension method that converts material data into the interop structure, `LocationHasExtension` is computed as `Path.GetExtension(data.Name)`, tested with `string.IsNullOrEmpty`, negated, and converted with `ToSByte`. The `TextureLocation` field right next to it is filled from `data.TextureLocation`. The flag describes that location, so reading it from `Name` is a mix-up. A name like "Brick" with a location "C:\tex\brick.jpg" yields 0. A name like "Mat.v2" with a location that has no extension yields 1.

The fix is to pass `data.TextureLocation` to `Path.GetExtension` and leave the rest of the expression alone. Edge cases are handled already: a null or empty location gives a null or empty result, so the flag is 0. A trailing dot also gives an empty extension. Tests should cover four cases: name without an extension and location with one gives 1; name with a dot and location without an extension gives 0; a null location gives 0; and the `TextureLocation` pointer is unaffected.